This file and several other UI graphic-control files import namespaces they no longer use. The clutter suggests dependencies that do not exist. This file also needs its logging namespace in scope. Trim the imports to what each file uses, with the build still passing.

This file imports DRAREREX.Framework.UI.CommandChains and DRAREREX.Framework.UI.Constants. I want to drop both, but I still need to check that no type in this file comes from them. It also needs DRAREREX.Framework.BaseUtils.Logging, probably because a logging type it uses lives there. Another file in this pass moves from DRAREREX.Framework.Logging to BaseUtils, which points the same way. I prefer a using directive over fully qualified names because it matches the rest of the import block.

The risk in removing a using is that extension methods quietly fall out of scope, or that name resolution changes when a similarly named type was shadowed. The compiler should catch both, so a clean build of the project is the real check. Behaviour should not change, so existing tests should pass as they are, and no new test is needed for the import cleanup itself.